The calculator's Factorial gives wrong results once the answer exceeds the int range (13! already does). ToBin fails for inputs whose binary-digit form is too large to read back as a long, such as 2^19. Both should return correct values for these larger inputs.

Factorial keeps its running product in an int, so 13!, which is 6227020800, cannot be held in the result. ToBin builds the binary digits as a string and reads them back through Convert.ToInt64 as a decimal number. Any input with 20 binary digits, such as 1 << 19, turns into at least 10^19, which is larger than long.MaxValue, so that conversion overflows. The cause in both methods is the fixed-width return type.

Widening is the obvious alternative. A long only moves Factorial's limit up to 20!, and a ulong for ToBin would fail on negative inputs, whose result carries a leading '-'. So I am switching both methods to BigInteger, using BigInteger.Parse for the negative branch as well. Zero still returns 0 through the implicit conversion. Every caller of these two methods needs checking, because the return types change. The tests should pin down 13! and ToBin(1 << 19), while the existing small, zero and negative cases keep passing.